In the playout workspace, the source-type chips disappear when the source mode changes or when the navigation selection resets to its fallback, so users cannot pick a type until navigation is refreshed again. After such a change, the chip list should show the source types that are legal for the active mode, using the same entries (labels and selection state) that the last navigation refresh loaded. Because these collections drive the UI, refreshing navigation should also keep filling them on the captured context rather than on a background thread.

RefreshNavigationAsync builds a WorkspaceOptions from the routing rules and refills SourceTypeOptions from options.SourceTypes, but nothing keeps that list once the refresh ends. The later paths that react to a mode change each begin by clearing SourceTypeOptions. In the fallback branch that resets to the "COM" editor mode, and in the path that walks NavigationInventory.ResolveLegalSourceTypes(mode), the loop takes the already-cleared SourceTypeOptions, projects it with Select into a copy with IsSelected turned off for entries that do not match, calls ToArray, and throws the result away. The comment says so openly: the collection stays empty after the Clear. The defaultType lookup and anything that reads the chips afterwards therefore get nothing. In the third path, legal is added straight into SourceTypeOptions, which is not the entry set that the refresh loaded.

The cause is that there is nothing to filter against. Once the chips are cleared, the full set of types is gone. So I want to keep the last-loaded set as a private field on the partial class, filled at the point where the refresh fills SourceTypeOptions. Each mode path then filters that pool by legal value and adds the matches. I considered leaving Select in place and just assigning its result back, but that still runs over the emptied collection, so it cannot help. I also considered calling RefreshNavigationAsync again on every mode switch, but that would mean a round-trip to the API just to filter a list that is already in memory. Keeping the pool entries as they are means their labels and IsSelected flags survive. Mode selection only filters the legal types; it never authors Type, which matches the comment at the refresh site.

Before the first refresh, the pool is empty, so the chips stay empty. That seems acceptable, and the selection fallback already handles an empty list. Order differs by path. The foreach paths add in the order ResolveLegalSourceTypes yields, while the legal-filter path keeps the pool's order. A legal value that has no pool entry is simply skipped. Separately, the await on GetRoutingRulesAsync uses ConfigureAwait(false), yet the code after it mutates the bound collections. I'll switch it to true so that work resumes on the captured context. The stale comment in the fallback branch also needs rewriting to describe the refill.

Tests should cover three things. First, after a refresh and then a mode change, SourceTypeOptions contains exactly the pool entries whose values are legal for that mode. Second, the "COM" fallback path ends with a non-empty chip list when the pool has COM-legal types, and defaultType resolves from it. Third, a previously selected type that is now illegal falls back to the first legal chip.